When the ECA editor loads the third parties for a period's company, the list is wrong. Parties registered for that company are missing, and none of them is marked as the holder, even though the company's own row is there. The editor needs every active party of the company, with the company's own row flagged as holder and the others as suppliers.

The SQL template has two placeholders. {0} is the NIF compared against CIF to set ESTITULAR and ESPROVEEDOR, and {1} is the id_empresa filter. Today it is filled with string.Format(sql, dbname, schema_db, idCategoria, nombreColumnaClave). That puts the database name where the NIF belongs and schema_db where the company id belongs, and it silently drops the remaining arguments. So the filter targets the wrong company, and no CIF ever matches the holder test. The real inputs are the company id, idCategoria, and that company's NIF, which I can read with a parameterised lookup on Empresa by Id.

The final query runs through a separate Neutral_BBDD connection that takes a raw string, probably with no parameters. So instead of restructuring it, I keep the formatted string and pass the NIF through EscapeSqlValue. If Empresa has no row, I use an empty string. The query then still returns the company's parties, since the template's cif!='' condition keeps the empty value from matching anything, but none is flagged as holder. nombreColumnaClave stays computed and unused. The test imports an ECA, reads ICompanyID from the period, and inserts a holder row and a supplier row. It then asserts two rows and that the ESTITULAR row carries the company's NIF, and it cleans up NS_TERCEROS afterwards.